Two problems in the BLE config update screen. Tapping the instructions button when no instruction link is set crashes inside the async command handler; it should simply do nothing. Also, tapping start a second time while the first run is still downloading configuration or firmware from the backend launches a second, overlapping flow. A repeated start should be ignored silently for the whole run, not only while scanning, and users should still be told when a write is in progress. When a download fails, the screen must accept a new start afterwards.

`InstructionsCommand` passes `this.instructionLink` straight to `new Uri(...)`. When the link is null or empty, that constructor throws inside the async lambda, and nothing catches it. The simplest fix is to return early when `string.IsNullOrEmpty(this.instructionLink)`. Validating the URI more fully or showing a message would also work. Since an unset link just means there is nothing to open, a silent no-op fits the comment's intent.

The start flow's duplicate guard is `this.IsBusy && bleManager.IsScanning`. The downloads of configuration, firmware and firmware settings all happen before scanning, and `IsScanning` is presumably false during that window. So a second tap passes the guard and starts another download-and-scan sequence. I want the flow to mark itself busy right after the preconditions pass and before the first download, by setting `this.IsBusy = true`. The guard then becomes "busy and not writing", so every busy phase except writing is ignored silently. The existing `IsBusy && IsWriting` branch stays in place and still shows its message. I am not adding a separate flag, because `IsBusy` is already the signal the guard reads.

Raising `IsBusy` earlier means every early return after that point has to lower it again. Otherwise the screen locks up until it is recreated. The backend failure paths I have found are the config download failure, the firmware download failure, the firmware setting download failure and the missing-settings-for-firmware branch, and each needs `IsBusy = false` before it returns. I still need to check the rest of the method past these branches, including the scan, write and any exception paths, to confirm they already reset `IsBusy`. Tests should pin down four things: two rapid starts cause only one download call, a failed download leaves `IsBusy` false so a retry works, a start during writing still shows the message, and the instructions command with an empty link completes without throwing.